Parallax layers whose sprite comes from an atlas or sprite sheet wrap at the wrong distance, because the layer's size is taken from the whole texture and not from the sprite itself. Each layer should report the world size of its own sprite so that tiling and wrapping line up.

The size property in the parallax code divides `_spriteRenderer.sprite.texture.width` and `.height` by `pixelsPerUnit`. For a sprite that owns its whole texture this is right: 256 px at 32 ppu gives 8 units. But `texture` is the backing texture, so a sprite cut from an atlas reports the full atlas size. The layer then wraps on a tile much larger than what is drawn, and gaps or jumps appear. Using `sprite.rect.width` and `.height` gives the sprite's own pixel area, and it still matches the texture size for a sprite that fills it. I prefer the rect over `sprite.bounds.size`. Bounds already holds world units but probably reflects tight mesh trimming. The rect keeps the same pixels-per-unit math, and the comment can simply be corrected.

The fallback does not change: with no renderer or no sprite, the layer still wraps on a one-unit tile. Anything else that reads texture dimensions for parallax tiling probably needs the same fix, so that still needs a look. A test should pin down three cases. A sprite taking a sub-rect of a larger texture must report its rect size divided by ppu, not the texture size. A full-texture sprite must still report 8 units for 256 px at 32 ppu. A missing sprite must give one unit.